The header control that shows the current scooter rental has method names that are misspelled or meaningless. Examples are the timer handler `t_Tick`, `SetVisableButton`, `UnlocDeviceNornal` and `UnlocDeviceParking`. There is also a leftover `FinishDriveViewModel` local that is always null and is passed into the finish-drive message subscription. This makes the control harder to read and search, and it invites mistakes when someone edits it.

Rename these members to correctly spelled names that describe what they do, and drop the dead local. The way the header behaves for users must not change. The same cleanup is going on in other pages and controls.

Right now the control creates a `Timer` with a 1000 ms interval and attaches `t_Tick` to its `Elapsed` event. When the device becomes visible it also calls `t_Tick(null, null)` directly. `SetValues` calls `SetVisableButton` to decide which buttons show. The unlock action picks `UnlocDeviceParking` or `UnlocDeviceNornal` depending on whether `UsingMode` is "Parking". None of these names is wrong at runtime, but the typos ("Visable", "Unloc", "Nornal") and the `t_Tick` style make the code look unfinished.

I'll give each one a clear name. The timer handler becomes `Timer_Elapsed`, which matches the event it serves. `SetVisableButton` becomes `SetVisibleButtons`, since it sets the visibility of several buttons. The unlock pair becomes `UnlockDeviceNormal` and `UnlockDeviceParking`. All of these are private, so the only callers are in this class: the constructor wiring, the direct call when the device is shown, `SetValues`, and the branch in the unlock action. Each call site must be updated along with the declaration. I should still search the project, including any XAML, for the old names just in case, though I don't expect any outside references.

In `ButtonLockAction`, a local `finishDrive` is declared as null and passed as the last argument to `MessagingCenter.Subscribe`. That argument is the sender filter, and null is also its default. Dropping both the local and the argument therefore leaves the subscription behaving the same: it still listens for "PopupFinishDriveResponse" from any `FinishDriveViewModel`. I prefer removing it over giving it a better name. It never holds a value, and keeping it would suggest a filter that does not exist.

The timer handler keeps its `(object sender, EventArgs e)` signature. That means the `Elapsed` subscription and the direct call with nulls both work exactly as before. I am not changing the handler's body or its null-response guard. This is meant to be a rename-only pass.

The related files follow the same idea. Their designer-default gesture handlers (`TapGestureRecognizer_Tapped` and similar) become names tied to the element they serve, such as `CloseImage_Tapped` and `QrImage_Tapped`. Those XAML files probably need their event attributes updated to match, otherwise the app will fail when loading or building the markup. There is no new behavior for an automated test to check. The real check is that the solution builds. Beyond that, I should run a quick manual pass: the header countdown still updates every second, the parking and normal unlock paths still run, and ending a ride still receives the finish-drive response and re-enables the buttons.